Saving an open IR file under a new name ("save as") does not work. The file under the new name ends up without the unchanged chunks, and the open handle may still point at the old file. Save as should produce a complete copy that carries the edits, such as emissivity, and leave the original file untouched.

In the base class, SetName assigns Name. Its comment says the file under the new name has not been written yet. This RIFF-based subclass writes chunks in place and only the chunks that changed, and its Flush trims the file to where the RIFF chunk ends. So a flush after a rename writes only the dirty chunks into a file that doesn't exist or holds the wrong content. The open Reader or Writer is also still tied to the old path. Marking every chunk dirty would be the other way to do it, but copying the current file to the new name first keeps the in-place writer's assumptions intact and costs less code.

To do this I make the base SetName virtual and override it here under FileLock. The override closes and nulls the Reader and Writer, then calls File.Copy with overwrite. It skips the copy when the old file doesn't exist or when both paths resolve to the same full path, because copying a file onto itself would fail. Then it calls base.SetName. The test should open a file in both the jpg and irs formats, change Emissivity, rename, and flush. It should then check that the copy has the new emissivity, 2 frames and 4 markers, and that the original still reads 1.0.